The product detail panel can't manage pictures. It has an AttachmentInfos collection, but nothing fills it when a stored product is opened for modifying or viewing. Users can't add or remove a picture there, and saving a product never stores any pictures. The panel also can't show which store rooms hold the product. What's wanted is this. Opening a stored product shows its stored pictures. The user can pick an image file of at most 10M to add, and can remove pictures. Saving keeps exactly the shown set of pictures with the product. There should also be a way to see the store rooms holding the product with their quantities.

Right now the detail view model declares AttachmentInfos, an ObservableCollection of AttachmentInfoOfProd, but never loads it. Save only calls prodInfoService.SaveWithCache on _currentInfo, then base.Save, then hands the product to the ActionWhenTryClose callback once. Pictures never reach storage. On the service side, GetPhotoInfoOfProd looks the repository up through ClassFactory and queries by product number. The photo row's relation key is an integer product Id, so that lookup probably can't work as written. The service change resolves the product by number first and then reads by Id. It also adds SavePhotoInfoOfProd, which soft-deletes the old rows and inserts the current Photos inside one unit of work.

For loading, I'll override LoadRelativeEntity. There I fill AttachmentInfos from GetPhotoInfoOfProd(_currentInfo.ProdNo), falling back to an empty list, and notify the property change before calling the base. The service now also sets Photos in the mirror path. I could read _currentInfo.Photos instead, but going through GetPhotoInfoOfProd keeps one clear source for Modify and ReadOnly.

Adding a picture uses the standard OpenFileDialog with an image filter and single selection. If the file doesn't exist, I warn "文件不存在！". If it's over 10485760 bytes, I warn "单个附件的大小≤10M。". Otherwise a PhotoInfoOfProd goes into the collection with its name, full path, extension and the time it was added. Removing a picture just takes it out of the collection. The chosen files live somewhere outside our storage, so before saving I copy each one that exists into a folder named after ProdNo under UrlHelper.GetAttachmentPath(), and repoint InfoPath there. A file already at its target path isn't copied again, and the folder is only created when something needs copying. A null ProdNo falls back to an empty segment so Path.Combine doesn't throw. Entries whose path is empty or whose file is missing are skipped for copying but still stay in Photos. I filter with OfType<PhotoInfoOfProd> because the collection is typed to the base class.

Order inside Save matters. Attachments are copied and assigned to Photos first. Then SaveWithCache runs, so a new product presumably gets its Id. Only then does SavePhotoInfoOfProd run, because it casts prodInfo.Id to int and relies on it. I skip that call when AttachmentInfos is null. A replace-all on a null collection would otherwise iterate a null Photos or wipe rows the user never saw. If AttachmentInfos is null, SaveAttachment also returns before assigning Photos, which keeps the two consistent. The base Save and the one-time callback stay as they are.

The store-room view is a small addition. When _currentInfo is set, I resolve IProdOfStoreRoomListManagerViewModel through ClassFactory, give it the product with SetProd, and show it as a dialog. I'll need to confirm that interface and its SetProd exist in the product view interface namespace and are registered. The new usings cover System.IO, the SOACaller UrlHelper, the string extensions, the theme's MessageDialogView and the shell view-model interfaces. The view also needs buttons bound to AddAttachment, RemoveAttachment and OpenProdOfStoreRoom, and that still needs a look.

A test should pin down the service contract. Save two photos for one product, then save again with one. Reading back by number should give only the latest set. GetMirror should carry the same Photos. A second product should have none, which shows the rows are keyed by Id and not leaking between products.